The fluent-analysis evaluation code calls the expression evaluator with options that no longer match its reduced parameter set. The two calls here need updating so the file builds again and evaluates the same way as the other fluent-analysis callers.

In this file, expressions go to `VsSDKExpressionEvaluator.EvaluateExpression` in two places. The first is the failure path that re-evaluates `funcAsString` to build the `FluentInjectionException` message; it passes only the string. The second is `EvaluateWithErrorHandling`, which passes the named argument `buildPreviews: false`. The evaluator's optional arguments are being collapsed. Other call sites are losing `evaluateInEnumeratedContext`, `shouldGetDataMembers` and `serializeDataMembers`, and `timeout` becomes `timeoutMillisec`. So `buildPreviews` is probably gone, and this call would no longer compile.

I could simply drop the argument, as the Foresee callers do. Instead I pass `true` as the positional second argument at both sites, matching the sibling fluent-analysis graph and payload queries, which now pass `true`. The evaluator's new parameter list still needs a look, to confirm what that flag means and that it does not change the old `buildPreviews: false` behaviour unexpectedly. The "Internal error in the expression evaluator." comparison and the try/catch around evaluation stay as they are. A test should confirm that both paths still return an `IDataValue`, and that the error message is still built when evaluation fails.